After the friend-permission popup in the level-up flow, the invite-friends popup should open when the player agrees. Today the lobby check compares against a result value that no longer matches the popup's agreeing outcome. It should follow the current result set, so agreeing leads on to inviting friends.

In the lobby level-up path I create an AquirePermissionController in LevelUp popup mode and await its AquireFrindPermissionResult. I then open the invite-friends popup only if the operation completed and the result equals Confirm. The result values the popup now yields seem to have changed. The agreeing outcome is Accept, and the same kind of rename shows up elsewhere, for example MegaWinResult.Share becoming CloseAndShare. I keep the IsCompleted guard so a cancelled popup still never leads to the invite popup. I only change the value the result is compared against, rather than mapping or wrapping the result.

The Evtero.OperationContract using looks unused here, so I drop it. It probably still needs a look for other spots that compare against the old result names.

A test should pin three cases. A completed Accept opens the invite popup. Any other completed result does not. A cancelled operation does not.